The Lua binding wrappers for Camera use a misspelled local, `reusltName`, in the methods that return a struct to Lua: CalculateObliqueMatrix, ScreenPointToRay and ViewportPointToRay. Other binding files have similar unclear or misspelled names, such as `returnn_result`, `gBuf`, `heh` and `logNoReciever`. This makes the glue code harder to read, search and maintain. Clean up these local names so they are spelled correctly and say what they hold. Behaviour seen from Lua must not change: same arguments, same return values, same optional type-name override.

In each of the three Camera wrappers, the method reads its arguments, calls the Unity method, and stores the result's type name in a local currently spelled `reusltName`. If argument 3 is a Lua string, that string replaces the type name. The result and name then go to `LuaStatic.addGameObject2Lua`, and the method returns 1. The only problem is the typo. It appears three times per method and is easy to copy into new wrappers, and a search for "resultName" misses it.

I will rename it to `resultName` everywhere it appears: the declaration, the reassignment inside the `lua_isstring(L, 3)` branch, and the call to `addGameObject2Lua`. These are method-scoped locals, so no caller or Lua script can see them. I am not merging the default and the override into one conditional expression or moving the pattern into a helper, because that would widen a cleanup into a refactor of generated-looking glue. The other wrappers in this file and in the related binding files use the same shape and should stay consistent with it. Other wrappers in the file may use the same misspelling; I still need to check, and fix any I find the same way.

The same pass renames other unclear locals in sibling binding files with no change in logic. Some of those edits go further than a rename: the Fly wrapper reorders its local declarations, though each Lua argument still feeds the same parameter, and the Raycast wrapper collapses a temporary into one line. Those need their own review. A test for this file only needs to confirm that ScreenPointToRay, ViewportPointToRay and CalculateObliqueMatrix still push a value tagged with the struct's type name, or with the string passed as argument 3.